In the login line item screen, the ping callback uses vague local names (num, text) for the measured latency and the chosen color. Readers have to work out what each value means. They should get descriptive names with no change in behavior, in line with the same cleanup being done across other UI screens.

The delegate passed to pingNet parses the time object into an int, picks a hex color from it, and writes a rich-text string into txtMS. Under 100 gives 5FFF00, under 300 gives F0FF00, and anything else gives FF6666. The locals are called num and text. That says nothing about what they hold, and "text" is easy to confuse with the label's .text property on the same line. The cause is only naming, so I'll rename them to pingMs and colorHex and leave the logic alone. I won't restructure the branching, not even the redundant initial assignment of FF6666 that the else branch repeats, because that would go beyond a rename.

Every use inside the lambda has to follow the rename, including the string.Format argument. Behavior stays identical, so no test changes. At most a check could confirm that the color thresholds and the "<color=#..>..ms</color>" output are still produced as before.